The wallet redemption logic in the Paytronix loyalty code branches on bare numbers (1 and 2) for a wallet's reward type and value type. It is hard to tell which case means fixed or open, percent or dollar. The branches should read by name while behaving exactly as they do now.

The switch on wallet.rewardType handles two cases, and inside each one a switch on wallet.valueType also handles two. For reward type 1, value type 1 sets units to redeemedWalletContent.value and value type 2 sets amount to that same value. For reward type 2, value type 1 again sets units, but value type 2 sets amount to quantity. The only hint about what these numbers mean is the code itself. That makes it easy to confuse the fixed and open reward paths, or the percent and dollar value paths, when someone edits this block.

I plan to switch on named members: WalletRewardType.Fixed and Open, and WalletValueType.Percent and Dollar. I need to confirm two things first. Those members must carry the same underlying numbers, Fixed and Percent as 1 and Open and Dollar as 2. The wallet fields must also be typed as those enums so the case labels compile. Any value outside these cases still falls through and leaves units and amount untouched. A test should cover all four combinations and check that units and amount match the current results, in particular that open-dollar still uses quantity.